The license robot pauses before each step (select license type, download license file, attach license request file) through the browser page's own timeout-wait call. That call is probably deprecated in the automation library. The same fixed pauses should work without relying on it, so the robot survives library upgrades.

Three steps of the robot each begin by awaiting `page.WaitForTimeoutAsync(c_pageTimeout)` before they attach their request handler and issue the next request. The comment calls this a fixed 5 second pause. The page is not waited on for any condition, so the call is only a timer hung off the page object. That ties a plain delay to a browser API that is probably deprecated. I replace it with `Task.Delay(c_pageTimeout)` at all three sites. I could instead wait for a selector or a navigation event. That would change behaviour, and the pause is meant to be a fixed spacing between transaction requests, so a plain timed delay keeps the intent exactly.

`Task.Delay(int)` takes milliseconds, as the old call did. I still need to check that `c_pageTimeout` is an int in milliseconds and that `System.Threading.Tasks` is in scope. It probably is, since these methods are already async. One difference: the delay no longer depends on the page, so a closed page no longer affects the pause itself. A test should confirm that each step still waits about the configured interval and that the request order does not change.